StartTests, ToolsAndDemoTests, ScriptsAndSavesTests and NightTests each carry their own copy of the same setup: a temporary folder per test, a list of game runs, a Dispose that stops the runs, resets the engine and deletes the folder, a boot that starts a run and waits three seconds, and a check that no run logged errors. The copies are drifting and every fix has to be made four times. The classes should share this plumbing so each one keeps only what is its own.

StartTests keeps its temp folder in m_data under a "StartTests" subfolder. It tracks a list of HostRunner objects, and its Dispose disposes them, calls Engine.Reset and deletes the folder. Its Boot(runMode, debug) disposes the earlier runs, starts a new HostRunner on m_data, runs "wait 3" and returns the run. NoErrors asserts that every run has empty Errors. The other three host-driven classes repeat this with small differences. ToolsAndDemoTests boots on a "data" subfolder with debug always on. NightTests passes a resources argument.

I plan to pull all of it into one abstract base class that implements IDisposable. It will hold a protected m_dir and m_runs, a virtual Dispose, a protected Boot(data, runMode, debug, resources = null) and NoErrors. The data folder is a parameter because the classes point it at different places. Dispose is virtual so ToolsAndDemoTests can restore the working directory before calling base.Dispose().

StartTests then inherits from the base. Its Boot becomes a one-line wrapper passing m_dir, and Data reads from m_dir instead of m_data. I keep the StartTests Boot signature so the test bodies do not change. The temp folder will sit under one shared parent folder instead of a per-class one. Each test still gets its own GUID, so tests cannot collide. The existing tests already pin down the behaviour: the files written at boot are still read back from the folder the run used.